The intro cutscene and the crate cutscene each assemble their own timeline object: an animator with Idle and Cutscene states playing the clip, plus the event forwarder. The two copies can drift apart. There should be a single definition that every cutscene uses.

Today the intro cutscene builder creates a RuntimeAnimatorController and adds an "Idle" state and a "Cutscene" state holding the clip. It makes a "Timeline" child under the cutscene's transform, puts an Animator with that controller on it, and adds CutsceneEvents so the clip's events reach the cutscene. The crate cutscene builder repeats the same six lines word for word. Only the clip and the parent transform differ. I want to pull them into an internal static helper on StoryScene that takes the cutscene transform and the clip, so both callers share it. I could have the crate code call the whole intro builder, but that builder also creates intro-specific focus points and events, so I only extract the timeline part.

Behaviour should stay the same. The state names and order, the child name "Timeline", and the parenting under go.transform do not change. The intro builder still builds and sets _clip before handing it over and still returns cutscene. The crate call site drops its local controller and timeline code. A test should check, for both cutscenes, that a "Timeline" child exists with an Animator whose "Cutscene" state plays the expected clip, and that it has CutsceneEvents.